The network class metadata wrapper (MDNetClsDesc) cannot be used as intended. Clone() builds its result with a parameterless constructor that the class does not declare. Every native operation goes through the NetMDataMethod helper, which the metadata wrappers are moving away from. Callers need to create an empty, owned MDNetClsDesc, clone one, read and edit its layers, and have the native record freed on dispose. This should match how the annotation, geometry and network-layer descriptor wrappers are being brought into line, so that the whole metadata layer builds and behaves the same way.

MDNetClsDesc is a thin managed shell around a NativeNetClsDesc that holds a CMDNetClsDesc pointer. Clone() calls new MDNetClsDesc(), takes its Handle, and copies the current record into it. The class has no parameterless constructor, so that call has nothing to bind to. The other members each check the native pointer for null and then call a NetMDataMethod function: LayerCount, GetLayer, AddLayer, SetLayer and DelLayer. AddLayer, SetLayer and DelLayer treat any result above zero as true. NativeNetClsDesc also calls NetMDataMethod.NET_CLS_DESC_Delete, both when it disposes and when Assign replaces a pointer it already holds.

Two things are wrong. There is no way to get an owned, freshly allocated descriptor, which Clone depends on. And the native entry points are reached through NetMDataMethod, while the sibling wrappers (MDAClsDesc, MDOClsDesc, MDNetLayer) are switching to Module1 for the same kind of call. Leaving this file on the old helper would keep it out of step with them, and probably out of the build once the old helper is no longer used.

I will add a public parameterless constructor. It creates a NativeNetClsDesc and assigns it a block from Module1.@new sized to sizeof(CMDNetClsDesc), which is the same shape the sibling wrappers use. I considered having Clone allocate the native record itself and wrap an existing pointer. But a public empty constructor also serves callers who want to build a descriptor from scratch, and it keeps the pattern uniform across the wrappers. The free flag is left at its default, so this object owns the record and NET_CLS_DESC_Delete releases it on dispose. That fits the constructor's comment. Two points still need a look. One is whether the @new/NET_CLS_DESC_Delete pairing uses matching allocators. The other is whether raw allocated memory is a valid empty record before anything is copied into it. In Clone it is filled straight away by NET_CLS_DESC_Copy.

All calls move from NetMDataMethod to Module1 with unchanged arguments. This covers Copy, GetLayerCount, GetLayer, AddLayer, SetLayer and DelLayer, plus both Delete calls in NativeNetClsDesc. The success tests for AddLayer, SetLayer and DelLayer stay "> 0", so zero and negative native results remain false. GetLayer builds a new MDNetLayer(handle) around a pointer owned by the class descriptor. That constructor is being added in the network-layer wrapper and turns off the free flag there, so disposing a returned layer must not free memory the descriptor still holds. The other metadata wrappers get the same treatment, and any remaining NetMDataMethod callers elsewhere in the project still need checking.

A test should pin down four things. First, new MDNetClsDesc() gives a non-zero Handle. Second, Clone() returns a separate object with its own Handle and the same LayerCount as the source. Third, disposing the clone leaves the original readable. Fourth, a layer from GetLayer can be disposed without harming its parent, whose LayerCount is unchanged afterwards. The boolean mapping of AddLayer, SetLayer and DelLayer should also be covered: an out-of-range index passed to DelLayer should come back false as long as the native call reports zero or less.